In the mouse-click dispatch code, two different synthesized click events share the name clickEvent2. One is the resent single click and the other is the last-button click. This makes the fallback logic hard to read. Give each one a name that says what it is, with no change in behavior.

Right now the click handler builds up to two fallback events after the first dispatch fails. If the click was a double click, nothing handled it, and ResendUnhandledDoubleClicksAsSingle is set, it builds a non-double MouseClickEvent with the same Buttons and ModifierKeys and passes it to OnEventRaised. If lastButton differs from clickEvent.Buttons, nothing has handled it yet, and AlwaysSendLastSingleButtonClicks is set, it builds an event for lastButton that keeps the DoubleClick flag and passes it to OnViewMouseClicked. Both locals are called clickEvent2. They are legal only because each sits in its own if-block, and the shared name hides that they are two different things.

I will rename them singleClickEvent and lastButtonEvent. I am not merging them into one reused variable, because the two events carry different data and go to different methods. Both variables are local to their blocks, so nothing else in the file refers to them. The behavior stays exactly the same, including how ret carries over from the first fallback to the second. A regression test of both fallback paths should pass without any edits.